Trading part of an item stack does not work. When a player opens the trade window and moves a stackable item from the inventory, the amount prompt appears, but the whole stack appears to be handed over whatever number is picked. The partner side can also send a move with an amount. Only the chosen quantity should go into the trade, and the rest should stay in the sender's inventory after the trade completes. Without this, players cannot split stacks when trading.

The social trade test clicks the first inventory slot, clicks the first user trade slot, and then confirms the `ItemAmountWindow` without touching its `NumberPad`. Bob's `ItemMove` into `GridType.TradeYour` carries no `Amount`. The final assertions expect the scene's inventory to hold exactly one item stack and Bob to have 3 Health Potions. That matches whole stacks changing hands, so partial amounts are never exercised. The amount chosen on the client, or sent in `ItemMove.Amount`, is probably not carried through the trade path on the server. It needs checking where the move into the trade grid is handled and where the trade is completed.

I plan to make the trade path honour the requested amount. Moving into the trade grid should reserve only that many. On completion, it should split the source stack and hand over just that part. I prefer this to treating trade slots as whole-stack references, because the amount window already exists on the client. Edge cases need a look: an amount of zero or one larger than the stack should be rejected or clamped, and the full-stack case has to keep working. The client trade grid probably has to show the partial count, and both sides' inventories need their remaining amounts updated.

The test should set the number pad to 2 before confirming, and send Bob's move with `Amount = 2`. It should then check each item type by `ItemName`, not by `Single()`. The scene should have 2 Ruby and 1 Health Potion left, and Bob 2 Health Potions. The gold assertions stay as they are, so that partial stacks are proven to move correctly in both directions.